When an element is placed into a curtain wall host, its insertion point ends up at the wrong height. It takes the Z of the point projected onto the host's location curve, not the wall's height. The element should sit at the curtain wall's height, still lowered by 1 mm, so it lines up with the wall.

When the host's Location is a LocationCurve, the code projects originalTempLinePoint1 onto that curve and uses the projected XYZPoint as the insertion point. It then subtracts 0.0032808398950131233 feet, exactly 1 mm, from the projected point's Z. The projected point comes from the location curve, which probably sits at the wall's base level. So the X and Y are right but the Z follows the curve instead of the height where the replaced element was, which is the curtain wall's height. Only the Z needs fixing. I keep the projected X and Y so the element still lands on the host line, and take Z from originalTempLinePoint1 minus the same 1 mm. The comment saying that the keep-sizes path keeps the original Z of the midpoint no longer describes this path, so I rewrite it.

A test should place an element on a curtain wall whose location curve lies below the original point. It should check that X and Y match the projection and that Z equals originalTempLinePoint1.Z minus 1 mm. Hosts whose Location is not a LocationCurve take a different path and should not change.